The parameter name `inMlo` on `YmapReader.ReadEntity` uses MLO jargon. It does not match how the rest of the project talks about interiors, so call sites are hard to read. Callers should pass a clearly named interior flag that says what it means. Behaviour stays the same.

The YtypReader passes a named boolean argument, `inMlo: false`, when it calls `YmapReader.ReadEntity`. It does this in two places. One is the loop over entries whose structure is 0xCE501483, where it passes the room and portal of each entity. The other is the location-array path, where the location falls back to -1 for entries past `locationCount`. Both pass false. Renaming the parameter in `ReadEntity` to `isInterior` breaks every call that uses the named-argument form, so these two calls need the new name. I keep the named form rather than switching to a positional `false`, because a bare boolean at a call site says nothing about what it does.

The values and the argument order stay as they are, so behaviour does not change. Other callers of `ReadEntity`, probably in `YmapReader` itself, need the same update. I should search the project for `inMlo:` to find them, since any I miss will fail to compile rather than misbehave. No new test is needed beyond the existing entity-reading tests still passing.